The query-building code in the commands domain carries small bits of needless noise. String literals carry an interpolation prefix but have no placeholders, and the finished query is held in a throwaway local before being returned. Tidy these spots so the code reads plainly, without changing any query text it produces.

When the query string is assembled, " Where" is appended once before the first criterion and " AND" between criteria. Both are written as interpolated strings even though neither contains a placeholder. At the end, the builder's output is stored in queryString and then returned on the next line. Neither habit does anything. The `$` prefix on a constant literal yields the same text, and the local adds nothing. So this is cleanup only: drop the prefix and return queryStringBuilder.ToString() directly. The same pass covers the connection helper that returns a new VssConnection and the discovery exception message, which follow the same pattern.

The whereClauseAdded and andAdded flags and the field-name handling should not change. I'm not reworking the builder into something like string.Join, because that would change structure in a change meant to be trivially safe. A test should check that the exact query text for zero, one and several criteria is unchanged. That means a single " Where" with no leading " AND", and " AND" placed only between criteria.